The discretisable tools are not yet tied cleanly to the IDiscretisable contract. Their GetSyntaxe and Variables members are ordinary members rather than implementations of the interface, and they still import the serialisation helpers from Carte.Serialisation. The serialisation code now lives under Data.Serialisation, so this tool must import it from there. Its generation entry point and its variables must also be reachable through IDiscretisable, as they already are for TableauCarteItems on sibling tools.

This tool overrides GetSyntaxe, which sets IsCodeAlreadySent before calling GenereSyntaxe so that a cycle gets an empty string. It exposes Variables from the active fond of its IOFond link. Neither member is bound to Interfaces.IDiscretisable, so code that only holds the interface cannot reach them. The Carte.Serialisation import points at the old namespace, and the serialisation types are probably now found under Data.Serialisation.

I add Implements Interfaces.IDiscretisable.GetSyntaxe to the existing override and Implements Interfaces.IDiscretisable.Variables to the property. I am not adding separate wrapper members, because the signatures already match and a second member would duplicate the IsCodeAlreadySent guard. Sibling tools need the same edits. Some of them also need Cle turned writable, so that their override matches the read-write Cle of the base class. A test should call GetSyntaxe through the interface twice and expect the second call to return empty. It should also check that Variables comes from activeFond when that is set.